The POS printer ActiveX wrapper keeps the event multicaster as a private field even though it is only needed when the event sink is set up. This is unneeded object state. Remove it so the class holds only what it uses, and keep event delivery working as before.

At present, CreateSink builds an AxOPOSPOSPrinterEventMulticaster, stores it in the private eventMulticaster field, and passes it to the AxHost.ConnectionPointCookie constructor along with GetOcx() and the _IOPOSPOSPrinterEvents type. Because the field is private, its only use in this class is that one assignment and read inside CreateSink. Only the cookie field is kept for later, which DetachSink presumably uses to disconnect. So the field adds state that nothing else needs. I will make the multicaster a local variable in CreateSink and drop the field.

The one concern is lifetime. The multicaster needs to stay alive while the connection is up so that StatusUpdateEvent and the other events still reach handlers. The connection point advise probably holds a reference to the sink through the cookie, so dropping our own reference should not let it be collected early. A test should confirm this. Attach a handler, force a garbage collection, raise a status update from the control, and check that the handler still fires. It should also check that DetachSink still disconnects cleanly.